The Freecell game class has built up clutter that makes it hard to read and maintain. There are locals that are never used and names that mislead: a "foundation" variable also holds free cells and tableau piles, one name is spelled "MtEmpty", and "loosingStreak" is misspelled. The initial deal loop hard-codes the column count when the class already has one, and there are redundant casts and throwaway temporaries. I want the class cleaned up so that names say what they hold and no dead locals remain. Gameplay, layout and solver behaviour must not change.

The class works, but reading it takes more effort than it should. Several methods declare locals they never use. `origin = card.dc` appears in the drop-matching code and in `MoveToFoundation`. `dc = cardMove.From` appears in all three `FollowedHint*` helpers even though each one reads `cardMove.From` directly. `OnCardTapped` fetches `card.dc` and does nothing with it. `Initialize` keeps a `count` counter and a `faceValueCache` list that nothing reads. The two layout methods compute a `posY` and a `trimmedHeight` that are never used, because the tableau is placed with `boxTopY`. All of these can go. None has side effects: they are plain field reads, arithmetic or an empty list allocation. `OnCardTapped` will end up with only the cast left, which is fine because it is an event handler.

Naming is the other main problem. In both layout methods, the loop that places the free cells and foundations stores them in a variable called `foundation`, and the tableau loop reuses that name for piles. I'll call the first `slot` and the second `pile`. `CreateContainer` and the setup loops in `Initialize` use the type-derived name `uSDynamicContainer`, which I'll replace with `container`, `pile` and `freeCell`. `foundMtEmptyTableau` becomes `foundEmptyTableau`. The `oThread` that runs the solver becomes `solverThread`. In the foundation sync, `foundationCardRank` is misleading because the value goes into `CardUtil.GetCard` and is compared with 0 for an empty foundation. It is a card id, not a rank, so I'll rename it `topCardId`. The field `loosingStreak` becomes `losingStreak`, and its three uses are updated: the `-1` initialiser, the increment when dealing starts and the reset on a win. It is private, so nothing outside the class should be affected, but I'll still search the project for the old spelling.

Two small simplifications remain. In the deal and foundation-sync code, the `Vector3 pos` temporaries can be assigned to `card.transform.position` directly. The loop that collects `cardsToSync` can add `suitedCards[i]` without naming it first.

Two edits are not purely cosmetic, so I need to check them. The deal loop uses `c < 8` and indexes `tableau[c]`, and `tableau` is filled with `cols` entries in `Initialize`. Using `cols` ties the loop to the data it indexes. This is only the same behaviour if `cols` is 8 when dealing runs, which is probably true for Freecell. I also need to confirm that the solver game state has a cascade for each of those indices. The other edit is the `(int)` cast on `card.rank`, which I'm dropping. That only compiles, and only means the same thing, if the solver's `Card.rank` is already an integer type and not an enum. I need to check that declaration before removing the cast, and keep the cast if `rank` turns out to be an enum.

Nothing else in the file's logic changes. The empty-tableau rule is untouched: the first empty pile is offered only when the card has a parent. So are the hint-matching comparisons, the foundation offsets in the landscape layout and the order in which suited cards are created. The comments that document the card order stay as they are.

For verification, I'd first confirm the project compiles, which covers the cast and the field rename. Then a fixed-seed deal should produce the same cascades as before, with cards synced onto the foundations at the same counts. Both layouts should put free cells, foundations and piles in the same positions. The losing streak should still go up on each new deal and reset to -1 on a win.